On a fresh database, the main window does not know which signed-in user it is working for. There may also be no matching user record in that database. Sites that are added or imported should belong to the user who logged in, so that saving a project and opening it again lists those sites. Today that round trip does not work reliably on a new database.

In the form's load path I already copy the company and project names from Login. I never fix the current user, even though the signed-in identity sits in lblUserID2, lblUserName and lblPassword. Sites saved later probably need an owning user that exists in LSUser. A new database likely has no such row, so the save or reopen step can fail or list nothing. I want one place where the form records its user, as mCurrentUserID, and a CurrentUserID accessor that the test reads. It should be set right after the login fields are read. The alternative is to create the user lazily at each save or import site. That would spread the check around, so I prefer to do it once at load.

At load I fill an LSUserDataTable through LSUserTableAdapter. If no row has ID equal to the current ID, I add one that uses the user name as display name, Now for both timestamps and 0 for the last column, and then call Update. I dispose the adapter afterwards. I parse lblUserID2 with CInt, which assumes the label always holds a number; that needs a look. The test should create a new project, add two sites, Save As, and Open again. It should check that no "Dataset password" message appears, that the list shows both site names in order, and that CurrentUserID equals 1.